Nothing in the item tests covers the crescent slash passive. A maintainer needs to know that with it equipped, a ground attack throws a crescent that travels farther than the sword swing and damages an enemy the swing cannot reach. Without a test, this could break silently.

The item tests already cover the bellflower, the ChurchA pickup equipped through the pause menu, and Harina's silver-coin shop. None of them equips the "crescentslash" passive. I want a test that starts a new game and equips the passive in slot 0 through GameData.inventory.EquipPassive. It then walks to x 17 and presses S for an attack. The slash reaches 2 units and the crescent 6, so at that spot the slug can only be hit by the projectile.

The test runs up to 60 frames until the slug's hp drops below 40, its starting value in the earlier test. A drop alone could in principle come from the melee, so I also assert that the single PlayerBullet named "Shot22(Clone)" has HitSomething set. Matching on the clone name is brittle if the prefab is renamed, but it pins the exact projectile. The test ends by checking that Game.Exceptions() is empty. I also update the class summary to list the crescent slash.